When the server is unreachable, tapping "View More Details" on a survey in the history still opens the completed-survey page with nothing loaded. A survey that fails to load should not open. The patient should stay on the history list, and tapping again once the connection is back should open it normally.

Today the redirect probably loads the completed survey first when the item doesn't have it yet. It then copies `this.CompletedSurveyModel` into `AppData.CompletedSurveyModel` and navigates to `CompletedSurveyViewModel` no matter what happened. If the request failed, that model is still null, and the details page opens with no data. Loading also caches the result with `AppData.CompletedSurveyModels.Add`, which throws if that id is already in the dictionary. That can happen if the same survey is fetched again, for example by a retry or from another list item. The fix is to overwrite by key instead of adding.

I only navigate when the model is non-null. Otherwise I drop the busy flag and stay on the list, so a later tap runs the load again. I'm not adding an error message on this screen. The take-survey list item gets the same treatment, keyed off its cache, and the submit flow stops moving on after a failed upload. A test should take the backend down, tap the details button, check that the history screen is still showing, and then tap again with the backend up and land on the completed survey.